The code that formats signature and rule versions ("v…", " · reglas v…") and parses three-part version strings spells out System.Globalization on every culture and number-style reference. That makes these short expressions hard to read. I want them tidied to the shorter, usual form with identical behaviour. Output text and which version strings are accepted must not change.

Today the version text helper starts with "Ninguna instalada" when `firmas` is 0. Otherwise it starts with "v" followed by the number, and in either case it appends " · reglas: ninguna" or " · reglas v…" when `VersionReglas` has a value. The local `Partes` function splits a string on '.' and accepts it only when there are exactly three parts and each one parses with `int.TryParse` under `NumberStyles.None` and the invariant culture. All of this works. The problem is only noise: the fully qualified `System.Globalization.CultureInfo` and `System.Globalization.NumberStyles` names stretch each `TryParse` line and bury the one detail that matters, which is that the parsing is strict and culture-independent.

I will use the short names `CultureInfo` and `NumberStyles`. I will not drop the culture argument or switch to a plain `int.Parse`. The invariant culture and `NumberStyles.None` are deliberate: they keep the output free of locale-specific formatting and make the parser reject signs, whitespace and other decorations. For the short names to compile, the file needs `System.Globalization` in scope. I still need to check whether a using directive or a project-wide global using already provides it, and add one if not. A test should pin down the unchanged behaviour. Firmas 0 should give "Ninguna instalada", and reglas 0 should give " · reglas: ninguna". "1.2.3" should parse to its three parts, while strings with a sign, with spaces, or with two or four segments should yield null.